Converting an SDI-12 address between the text typed in a box and the number the adapter stores is written out separately wherever a device is added or edited, and the reverse conversion for display is written in yet another place. The rule should live in one place, so adding, editing and showing a device cannot drift apart.

In the add-device handler, the SDI-12 textbox is converted by checking whether its first character is a letter. If it is, the character code is used, and otherwise the text goes through Convert.ToInt32. The edit path in the device-details code repeats the same expression. Showing a device goes the other way: a value above 9 is cast back to a char, and anything else is printed as a number. The two directions are duplicated and only agree by convention. I'm moving both into static helpers on SDI12Communication, next to AddDevice, so the encoding sits with the adapter protocol and both windows call them.

The behaviour stays exactly the same. An empty textbox still throws on index 0, but a multi-character entry starting with a letter is accepted, because only the first character is read. A test should pin down the round trip: "0" through "9" and "A" (65) come back unchanged. It should also check "a" (97).